The signal lines in the wiring diagram look different in the DXF export than on screen. On screen every signal-line segment is drawn with the green signal pen, but the DXF writer gets only the coordinates, so it cannot know which pen was used. The exported lines may therefore not match the on-screen colour or line style. The DXF drawing should reproduce each signal-line segment with the same pen as the screen drawing, so the two outputs agree. It should also stay correct if the pen for a segment changes later.

Right now this routine traces the signal wiring in steps. It starts with the vertical run beside the outdoor unit. It then runs across to the outdoor LN position, through the RB units (shaped by each unit's `RBinfo` type), and down to each indoor unit. At every step it calls `_g.DrawLine(Greenpen[1], ...)` and then `DXF_SignalLine(...)` with four coordinates. The screen call names its pen. The DXF call does not. Whatever colour, width or dash the DXF writer uses, it has to pick on its own, separate from `Greenpen[1]`.

That gap is the cause of the mismatch. Two pieces of code each decide what a signal line looks like, and nothing keeps them in step. If `Greenpen[1]` is ever changed, or a segment is drawn with a different entry of `Greenpen`, the screen changes and the DXF does not. The cleanest fix is to give the DXF helper the same `Pen` object the screen call uses. Then there is one source of truth for each segment's appearance. This is why I am passing the pen and not adding a colour or layer argument. A colour value would only copy part of the pen, and callers would still have to keep the two in sync by hand.

I considered a second option: leave the call sites alone and have `DXF_SignalLine` read `Greenpen[1]` internally. That removes the separate choice, but it ties the helper to one specific array entry. It would quietly be wrong for any caller that draws a signal line with a different pen. Passing the pen makes each call site say what it means, which matches how `DrawLine` is already called right beside it. All twelve or so call sites in this routine move to the new parameter order: pen first, then the coordinates. The coordinates stay exactly as they are today. I am deliberately not changing geometry in this step.

The definition of `DXF_SignalLine` lives elsewhere and must change to accept the pen as its first parameter. It then needs to map the pen's colour, and probably its width and dash style, onto the DXF entity it writes. Any other callers of `DXF_SignalLine` in the project must be updated the same way, or the build will fail. I still need to look at how the DXF layer handles colour today. If it writes an ACI index, the pen colour has to be converted to the nearest index. If it supports true colour, the RGB value can go through directly. I also need to check whether dashed pens have a matching linetype defined in the DXF header.

Edge cases to watch are null pens and pens whose colour has no close ACI match. A null pen should probably fall back to the current default, not throw. The helper should read the pen's properties without disposing or changing it, because `Greenpen` is shared and reused across the whole drawing.

For testing, the key check is that for a known layout with outdoor, RB and indoor units, every signal-line entity in the exported DXF carries the colour, and where supported the linetype, of `Greenpen[1]`. Its endpoints must also be the same as before the change. A second check should draw a segment with a different pen and confirm that the DXF entity follows that pen. This guards against the helper ignoring its argument and falling back to a hard-coded value.